The destination-folder handlers and the email-address save handlers in this form copy textBoxDestination.Text or folderBrowserDialog1.SelectedPath into a throwaway local (str, st) and use it on the very next line. That adds noise to code we keep reading. Please tidy these spots so the value is used directly, with no change in behaviour. That covers the browse button and the xlsx, csv and csv-only save paths, matching the same cleanup in the sibling extractor forms.

The browse handler runs folderBrowserDialog1.ShowDialog(), copies SelectedPath into a local str, then assigns str to textBoxDestination.Text. The three save handlers do the same with textBoxDestination.Text, stored in var st and passed on to save_email_addresses (with "xlsx" or "csv") or to save_email_addressescsv. Each local is read exactly once, right after it is assigned, so it only adds a line. I'll pass the property reads straight through. The sibling forms are getting the same treatment: inlined DateTime.Now and the rename of m_folderName to folderName. Keeping this form in step keeps the handlers readable side by side.

Evaluation order is unchanged. The text is still read at the moment of the call, inside the same try block, so any exception is caught and reported the same way. The comment about the dialog result not being checked still holds: after Cancel the box still gets whatever SelectedPath already held. I'm deliberately not changing that, because this is meant to be a pure cleanup. The success message box and the m_BoolFolderOpen check after each save stay as they are. A test is hardly needed. A quick manual check should confirm that choosing a folder fills the box, and that each save button writes a file of the expected type into the destination folder.